Three places in the building applet code store the caller's source id in session before opening a popup: the inspection type picker, the review type picker and the code violation type picker. Each of these statements ends with a stray doubled semicolon. It is harmless at runtime, but it is noise that invites questions and may trip empty-statement analyzer warnings. The statements should read cleanly, and behaviour must stay exactly the same.

Before calling CallChildApplet, each of the three popup launchers writes this.VContext.SourceID into VContext.Session[SessionPopupSource]. This is how PopupClosed later knows which cell or control to fill. Every one of those assignments is followed by an extra semicolon, so C# compiles an empty statement after it. Nothing runs differently because of it. It is just clutter, it looks like a copy-paste leftover, and static analysis may flag it as a possible mistaken empty statement. I will drop the second semicolon in each place and leave everything else untouched: the session key, the stored value, the info array and the applet names passed to CallChildApplet.

I am fixing only these three spots and not doing a broader cleanup or pulling the repeated store-then-call pattern into a helper. That would widen the change beyond a cosmetic fix and risk changing how PopupClosed is reached. Other duplicated semicolons may exist elsewhere in the file and could get a separate pass. No new test is needed, because compiled behaviour is identical. The existing popup flows should still return the selected key to the originating control.